In the ads manager class, two private fields use "Banned" where "Banner" is meant: the field holding the chosen banner ad size and the timer that schedules a banner refresh after an ad fails to load. They read as though ads are being banned, which misleads anyone maintaining the ad logic. The names should say "banner" so they match what they hold and what the surrounding AdMob calls refer to. Nothing about how ads are sized, loaded or refreshed should change. It is a readability fix only.

The class picks a banner size from Screen.width in its constructor: leaderboard above 1400, IAB banner above 1000, plain banner otherwise. It stores the choice in the readonly field m_BannedType, which DoLoadBanner then passes to LoadBannerAd with bottom-center layout. Separately, m_RefreshBannedAdTimer starts at -1. FailedToReceiveAd sets it to c_RefreshOnFailedRepeatInterval, and the update tick counts it down, calling RefreshBannerAd once it reaches zero or below. Both names are just misspellings of "banner". Everything around them, from the AdmobAd.BannerAdType enum to RefreshBannerAd and the m_AdBannerReady flag, already says banner. The typo is the only reason a reader would wonder whether some ad is being suppressed.

The fix is a plain rename to m_BannerType and m_RefreshBannerAdTimer at every use. That means the declarations, the three assignments in the constructor, the read in DoLoadBanner, the set in FailedToReceiveAd, and the check, decrement and zero test in the update method. Both fields are private, so the rename stays inside this class and no callers break. I'll still search the project for the old spellings to catch any reflection or string references, though I don't expect any. I'm leaving the comparison operators, the -1 sentinel, the readonly modifier and the width thresholds exactly as they are. Fixing the typo should not quietly change behaviour.

Behaviour should be identical afterwards. Any test would need to pin down the same things as before. A failed ad should arm the refresh timer, RefreshBannerAd should fire once the timer crosses zero and not again while it stays non-positive, and the banner type should follow the width thresholds. In practice a clean compile plus a quick run confirming banners still load and refresh after a failure is enough.